Several skin components in the Messenger client subscribe to events on the session manager, on the appearance preferences and on the buddy list control, but do not unsubscribe from all of them when they tear down. Handlers left subscribed keep the objects alive and can fire against disposed UI, for example after the user logs out and back in. Every subscription should be released during cleanup.

The teardown in this skin already detaches the session manager's PropertyChanged, CurrentUserPropertyChanged and Conversations.CollectionChanged handlers. It leaves the BuddyAddError, BuddyAddRequested and BuddyAddDenied handlers and the AppearancePrefs.Instance.PropertyChanged handler attached. Both SessionManager.Current and AppearancePrefs.Instance look like long-lived singletons, so those delegates probably root the skin after it is gone, and a later buddy-add event or preference change would run Current_BuddyAddError and the others, or AppearancePrefs_PropertyChanged, on a dead instance. The buddy list unload path has the same gap: it detaches Unloaded and PreviewKeyDown but not PreviewMouseWheel. I will add the missing -= lines next to the existing ones so each cleanup block matches its subscriptions, which fits the existing style better than weak events or a separate disposal mechanism.

The same audit applies in other skin classes, which also leave LoginFailed attached and need a null guard on PasswordBox. A test should load and unload the skin, raise each event afterwards, and confirm no handler runs. It should also check that the skin can be collected.